The mobile test host cannot yet cover pressing back on the app's main page. The host does nothing when the app asks to exit, and the tests have no way to send a back press. We want a test that presses back on the main page and checks that the app asks "Are you sure you want to exit PrireNex?" with Confirm and Cancel. Confirming should then be seen as an exit request. The host should behave like Android does here: the process ends, and nothing the app left running reaches into the next test.

Right now the host's RequestExit is empty and the OnBackPressedInMainPage event is never raised, so the exit prompt can't be driven from a test. On Android, MainActivity hands the back press on to the app, and when exit is requested it kills the process. After that nothing more of the app runs. In the test host the same tick would simply go on. Worse, SharpDepend keeps animations in a static list, sCurrentAnimations on AnimationUtils<string>. The app's user-info message probably sits there and keeps ticking the released App into later tests.

So I'll add a BackPressedInMainPage method that raises the event the way MainActivity does. RequestExit will do three things: set an ExitRequested flag, clear that static list through reflection (it isn't public), and throw OperationCanceledException so the current tick unwinds as if the process ended. Pump's check calls Timer.Fire(). It catches that exception only when ExitRequested is set, so an unrelated cancellation still fails the test. After catching it, Pump goes on to test done() and quits the looper if it holds or time is up.

Dispose gets a null-conditional on App.Core, because after an exit the core may be gone. This is likely but needs a check. The test waits for the welcome so its timer doesn't fire into the released app. It catches the alert through MessagingCenter and asserts the message and the Confirm/Cancel buttons. It then sets the result to true and pumps until ExitRequested. It unsubscribes in finally so the subscription never leaks into other tests.